Several methods store a computed value in a throwaway local variable and then return that variable on the next line. Examples are the tab-separated DataTable dump and the hourly-slice difference. This adds noise and triggers analyzer warnings. Those methods should return the expression directly, with behaviour unchanged.

In this file, one method builds a tab-separated string from a DataTable with a StringBuilder. It writes a header row of column names, then each row with null shown as "NULL". It assigns sb.ToString() to a local `s` and returns `s`. Another method ends by assigning hourlySlices.Except(dt).ToArray() to `res` and returning `res`. Neither local is read anywhere else, so they are redundant. The same pattern appears in sibling code: the GZipPack lambdas and an empty Find that builds a dictionary into `items`. I am cleaning those up too so the style stays consistent.

Inlining leaves evaluation order and results identical. The ToArray call still materialises the Except result before the method returns, so there is no deferred-enumeration change. I am not touching anything else, such as the null check in the row formatting. No new tests are needed. Existing tests of the text dump and the slice difference should still produce the same output.